The form's save, refresh and new-record code calls its helper methods under short, meaningless names. Reading the save path, you cannot tell which call starts the journal, which posts entries, which updates account balances, which rolls back on an error, or which recalculates the total or clears the entry fields. That makes this accounting code hard to review and risky to change. Every call site in this form should use names that say what the helper does. The form's behaviour must stay exactly the same, and other forms in the project are being cleaned up the same way.

Today the save routine detaches the grid, calls ansq, captures the voucher and date, inserts the LNW detail, and then runs ansk while anjh holds. It runs ansj only when anjh holds and FrmMain.pbIsUpdateAC is set. Each catch block that takes the exception calls anso with the exception message, and one of them then rejects changes on the current anmd row. Other handlers call anrx and anrz(false) after clearing anmr. NewData calls ansl at the end, and the total logic calls ansa. None of these names says what the method does. I can only work out, for example, that anso aborts the transaction by reading its body.

Renaming only the call sites would not compile, so the method definitions get the same new names wherever they live in the class. The calls become CreateJournal, PostJournalEntries, UpdateAccountBalances, AbortChanges, UpdateStatus, ShowColumns, CalculateTotals and ClearData. I keep the order of the calls and the anjh and pbIsUpdateAC guards exactly as they are. Any reordering would change what is posted and when.

The one call that is not a pure rename is in NewData. There the parameterless ansl becomes ClearData(false). The grid-clearing form of this helper probably exists for other callers. NewData has already cleared anmr in its own try/catch and reset anje, anjd and anjj. Passing false keeps the old field-only clearing and avoids a second clear of the detail and journal tables. I still need to confirm that the old ansl did not touch the grids. If it did, NewData would need true.

Other forms get the same treatment in matching handlers, such as the rollback helper and the totals call. I need to check that no other piece of this partial class still calls the old names. A test should pin down that a save posting entries with pbIsUpdateAC off skips the balance update. It should check that a failing commit still rejects the current row, and that after NewData the entry fields and the total box are empty.